When this image reader is given a file too short to hold its 4-byte version field, the read throws before the reader and file stream are closed. The file then stays open until garbage collection. The file handle should be released whether reading succeeds or fails.

The reader opens the file with File.OpenRead and wraps it in a BinaryReader. It reads a 4-byte version with ReadUInt32 and SwapUInt32, then seeks to 512. It sets fixed values: width 576, height 720, 1 bit per pixel and "Packbits" compression. Only after that does it call br.Close() and fs.Close(). If ReadUInt32 throws on a truncated or empty file, neither close runs and the handle leaks. The other image readers changing alongside this one have the same problem and get the same treatment.

I'm wrapping the body in try/finally and moving both closes into finally, rather than restructuring with using blocks. That keeps the shape consistent with the sibling readers. The exception still propagates to the caller. Only cleanup changes, and the reported width, height, bits per pixel and compression stay the same. A useful test feeds a file shorter than four bytes, expects the exception, and then confirms the file can be deleted or reopened exclusively.